The "accidentados sin baja" relations only have two save states today: not shipped and shipped. Choosing "save and ship" marks a relation as shipped even though no .rsb shipment file has been produced yet. A relation that is only saved goes back to not shipped, whether or not anyone has checked it. We need the same three states the screens now show: PDTE. VALIDAR, PDTE. REMESAR and REMESADO. Saving should leave a relation pending validation, and "save and ship" should leave it pending shipment. Only a real shipment should mark it shipped, so relations waiting to be sent are not lost or hidden.

Right now the business class writes the report state in two places. When a relation is created it calls CrearPartesSB with the code for EstadoParte.Sinremesar. When it is modified it calls ModificarDatosPartesSB with the code for EstadoParte.Remesado if GuardarRemesar is true, and Sinremesar otherwise. Both values go through EnumMapper.DecodeEnumEstadoParte, so the database stores the letter. The effect is that "save and ship" claims the relation is already shipped before any file exists. It also means the data layer probably treats it as done from then on.

EstadoParte now has three members, each tied to a letter and a label. PendienteValidar is "V" with the label "PDTE. VALIDAR", PendienteRemesar is "P" with "PDTE. REMESAR", and Remesado is "R" with "REMESADO". Sinremesar no longer exists, so this class stops compiling until I move it over. A new relation should start as PendienteValidar. On modify, GuardarRemesar should choose PendienteRemesar and any other save should fall back to PendienteValidar. Remesado should be written only by the code that actually generates the shipment. That is probably the remesa and regenerate path used by the consultation view model, and it still needs a look to confirm it sets "R".

I keep routing every value through DecodeEnumEstadoParte rather than passing "V" or "P" directly. The letter-to-state and label-to-state mapping stays in EnumMapper, the screens compare on labels, and the new tests check all four conversions together. EnumMapper is used from the Enumeraciones namespace, so the Entities.Util import appears to be unused now and I can drop it. I'll check that nothing else in the file depended on it.

The EstadoLogico member for unmodified rows is now Inalterado instead of Sinmodificar. There are two places in this file that use it. The first is where loaded workers are flagged so that Grabar skips them. The second is the filter in the modify loop that only processes rows whose logical state differs from unmodified. Both must use the same member, or every loaded worker would be rewritten on each save. The rule that skips a worker added and then deleted in the same edit does not change.

There are a few edge cases. Relations already stored under whatever letter the old not-shipped state used will not map to any of the three new states. That existing data needs a look, and probably a conversion step elsewhere. ObtenerParteSBNoRemesado has to keep treating "P" as not shipped so that a pending-shipment relation is still found and completed. The new data test creates a relation with "P" and expects it to be returned. The FormatoRemesa defaults stay as they are: "1" on create and "" on modify when the field is empty. The comment above the modify call is updated so it talks about pending shipment and pending validation instead of shipped and not shipped.

For tests, the EnumMapper theory should pin the round trip of letter, enum and label for V, P and R. The data tests should pin that a relation stored with "P" is still reported as not shipped and shares the shipment counter. They should also pin that a relation saved with two workers reads back with its descriptions and deletes cleanly. I would also like a business-level check that a plain save ends in "V" and GuardarRemesar ends in "P", with "R" never written from this class.